Two problems in the UI test helpers block new employee and main-window tests. First, a test that clicks a button opening a file dialog, such as loading an employee picture, hangs under Mono: the dialog closer shuts the file dialog at once, and it deadlocks while still reading its folder. Second, shifts seeded for tests get an empty password field rather than the employee's own, so screens that link shifts to employees by that value probably find nothing. The helpers should close file dialogs without hanging and seed shifts that carry the employee's real password.

Today the Dialogs helper's Tick finds the newest visible modal form it has not handled, marks it handled, and deals with it on the same tick. A message box, recognised by its private msgbox_text field, has its text recorded and gets the preset DialogResult. Any other form goes to onForm and then Close. Closing a Mono OpenFileDialog that quickly catches it while it is still reading its folder, and it deadlocks. I want the picture-load test to press btnOvedPicLoad with Ofd.FileName already set and just let the dialog close.

The fix is a grace period that applies only to non-message-box forms. A dictionary records when each such form is first seen. Until half a second has passed, Tick returns and leaves the form alone. Only then is it added to handled, passed to onForm and closed. So handled.Add moves into each branch: message boxes are still marked and answered on first sight, because they have no folder to read and waiting would only slow the suite. I could key the wait on the dialog's type instead, but any form may run slow work while it opens, so a general delay is the simpler rule. The dictionary entries stay for the Dialogs instance's lifetime. That is fine because each Run builds its own instance. The delay uses Now, which is coarse but good enough for half a second.

AddShift currently inserts '' for Sisma. The main window's "who is in now" grid probably matches shifts to employees by Sisma, so the row for דנה כהן would be missing. The insert should pull Sisma from tblOvdim for the given OvedId, reusing @p0 in a subquery. Tests should check that the picture dialog closes and the saved file name reaches tblOvdim, and that a seeded open shift shows the employee's name in dtgOvdimNow.